The variable subclasses in evnerel.fusion (RangedVariable, ConicVariable, LinearVariable, the PSD and symmetric variants) pass arguments to their base constructors wrapped in redundant explicit casts, even doubled ones like (long)(long)varid. The same noise appears in their index helpers. These casts should go, so the constructors read clearly without changing behaviour.

Each of these constructors chains to the base constructor with every argument except the model cast to a type it already has or converts to implicitly. The string and array parameters are cast to their own types. An int varid is cast to long, sometimes twice. A null is cast to (long[]). GlobalNativeIndexes also casts int addition to long before storing it into a long array. The casts add nothing, because the argument types line up with the base signature directly or through implicit int-to-long widening. The duplicated (long)(long) suggests nobody has looked at them closely.

I'll drop the casts everywhere. This includes the null sparsity argument, which only stays safe if the base has one overload that takes six arguments. Otherwise the untyped null or the int varid could bind to something else, so that needs a look. In GlobalNativeIndexes the addition happens in int both before and after the change, so overflow behaviour is the same. The existing construction and index tests should keep passing unchanged.